Issued documents need several things the code cannot do today. The printed flag on a document can be read but not set, so the print path cannot mark a document as printed or clear the mark. On a bonus invoice, the points spent by its bonus items cannot be written again after the items change. Nothing records, at print time, how many bonus points the customer has left and how much he still owes on his other issued documents, so a reprint cannot show the figures as they were. Adding a service item through the service dialog also needs one shared entry point that recalculates the document afterwards.

Today `Tisknuto(ID)` is a read-only shared function. It reads `Printed` through `Sloupec` and compares it with 1. The same partial class already has `BonusPointsEnabled` as a shared property with a parameter, whose setter calls `ZapsatSloupec` with `If(value, 1, 0)`. I will turn `Tisknuto` into that same form. Callers that read `Tisknuto(ID)` should keep compiling without change, because reading a parameterised property looks exactly like calling the function. The print code can then assign `True` or `False`. A separate "mark printed" routine would also work, but it would split one column across two names for no gain.

For bonus invoices, the points a customer spends are rows in `SYSTEM_Kontakty_BonusPointsUsing`, tied to a document item. I will add a routine that returns at once unless `IsInvoiceBonus(ID)` is true. It loads every item of the document whose `ID_Typ` is `Enums.TypPolozky.Bonus`, with `BonusPoints` null-coalesced to 0. For each item it calls `BonusSystem.BonusPoints.AddUsedPoints` with the info text "Prodej za body". `AddUsedPoints` first removes any earlier usage for that item ID, so running the recount again after an edit replaces rows instead of doubling them. An item with no points still gets a usage row of 0. That is harmless, and it keeps the loop simple.

The print-time snapshot takes the customer from `IDOdberatel(ID)`. It writes `BonusPoints_Stav` from `AvailablePoints`, which is credited points minus used points. It writes `Pohledavky_Stav` from one query. That query sums `Castka` minus the sum of `DOKLADY_Uhrady` payments over the partner's other documents of type `Enums.Typy.Vydane`. It leaves out the current document (`D.ID<>@ID`) and storno documents. Leaving out the current document matters, because the balance printed on it should be "other debts", not include itself. Both null cases come back as 0 through `isnull` and `Val(... & "")`. Overpaid documents lower the total. The query does nothing special about them. I need to check that `BonusPoints_Stav` and `Pohledavky_Stav` exist on `DOKLADY` and that the print template reads them. That is probably a schema step outside this class.

The service dialog helper wraps `frmAddService` in a `Using` block so the form is disposed. It returns False when the dialog is not OK or when `Ulozit(ID, Typ)` returns less than 1. On success it calls `PrepocetDokladu(ID)`, except for `frmAddService.DocumentType.Vydejka`, because there the ID is not an issued document to recount. Each caller that opens the form on its own today should move to this helper so the recount is not forgotten.

These pieces depend on the new `BonusSystem.BonusPoints` class (`AvailablePoints`, `AddUsedPoints`) and on the `DOKLADY_Polozky.BonusPoints` column, where the `Polozka.BonusPoints` property stores an item's points. Those are being added alongside. `IsInvoiceBonus` and `IDOdberatel` are existing helpers that I call as they are.

Tests should pin down these points. Setting `Tisknuto` to True and then False writes 1 and then 0, and reads back the same value. Calling the bonus recount twice leaves exactly one usage row per bonus item, with the item's points. A document that is not a bonus invoice gets no usage rows. The receivables snapshot leaves out the current document and storno documents, and subtracts partial payments. The service helper returns False with no recalculation when the dialog is cancelled, and does not call `PrepocetDokladu` for the `Vydejka` type.